The MessagingCenter subscriptions in this page model use placeholder lambda parameter names such as sender1 through sender4 and arg1. These say nothing about what the callback actually receives, which makes the handlers harder to read and review. I want the parameters renamed after what they carry: the publishing service (Wi-Fi, module cloud, BLE) or the payload, such as the access point returned by a read response. Behaviour must stay exactly the same. This is a readability cleanup only, so that anyone maintaining the subscription code can see what each callback is handling.

In ViewIsAppearing the page model subscribes to four messages: signal strength and connection status from IWiFiService, control point update progress from IModuleCloudService, and BLE state changes from IBLEService. The lambdas name their sender parameters sender1, sender2, sender3 and sender4. Those numbered names were probably chosen to avoid clashing with the method's own sender parameter. None of these lambdas uses its sender, and every one forwards only arg. Further down, the saved Wi-Fi read flow subscribes to WiFiMessaging.ReadResponse with a lambda (sender, arg1). There, arg1 is the AccessPoint and arg.Item2 comes from an enclosing arg that is still in scope. Having arg1 and arg side by side is easy to misread.

I'll rename the senders to wiFiService, moduleCloudService and bleService, which match the generic sender type of each subscription. Both Wi-Fi lambdas can use the name wiFiService because they are separate lambdas with their own scopes. None of the new names may collide with the enclosing sender and e parameters or with any local variable. I'd rather do that than use discards, because typed names record which publisher each subscription expects. In the read-response handler I'll rename arg1 to accessPoint and leave sender alone. It is a lambda parameter inside another method, and it compiles there today, so I'm not touching it. The enclosing arg must stay as it is because arg.Item2 depends on it.

Lambda parameter names don't affect the compiled subscription keys or dispatch, so nothing outside this file needs to change and no new test is required. A build will confirm there are no name collisions. A quick check that OnSavedWiFiReadResponse still gets the access point and the item from the enclosing tuple is enough.